When the autofocus code measures a star that lies close to the edge of the frame, the HFD and flux values come out wrong. The cut-out around the star is shrunk near the edge, but the vertical bound is checked against only half the distance, and the star's position and measuring area inside the cut-out still assume a full-size box. Stars near any edge should be measured on a cut-out whose size matches its contents, with the star centred correctly, so focus curves are not skewed by edge stars. Stars away from the edges should be measured as before.

Two places in the form cut a small sub-image around the star at RestrictedPeaks[nStar]. Each one clamps the half-widths xl and yl so the box stays inside the image, builds newImage with 2 * yl rows, wraps it in an ImageHandler and adds a single ImagePixel as Peaks[0] before calling HFD. The horizontal clamp compares x - xl and x + xl against the image bounds. The vertical clamp uses yl / 2 instead, so a star fairly near the top or bottom edge can keep the full yl and produce a box that reaches past the image.

The second fault is in the peak that is handed to HFD. Its X and Y are fixed at FASTAutofocus.StarAreaHalfSize and its StarArea is sized from that constant. Once xl or yl has been clamped, the cut-out is smaller than that, so the assumed centre and the measuring rectangle no longer line up with the pixels. I think xl and yl probably start at StarAreaHalfSize, which is why this only goes wrong near edges.

The fix is to make the vertical clamp match the horizontal one by comparing y - yl and y + yl, and to build the peak from the clamped values: X = xl, Y = yl, StarArea = Rectangle(1, 1, 2 * xl - 2, 2 * yl - 2). The star then sits at the centre of whatever box was actually cut. I could instead pad the cut-out back to a fixed size, but that would add pixels that were never in the frame and bias the flux. Both copies of the code need the same change, and nothing outside these blocks seems to depend on the old constant-based centre. I still need to check that the copy loop's indices stay inside the image with the upper-edge clamp values.

Edge cases are a star within a pixel or two of an edge, and a star at x = 0 or y = 0, where the half-size becomes 0 and the StarArea would have negative size. Tests should cover a star near each edge and near a corner, and check that HFD and flux stay sensible and no index goes out of range. They should also confirm that a well-centred star gives the same result as before.